In the survivor-upgrade test, the RunEconomy instance is held in a local named `scrapOwner`. The name is vague and inconsistent with other code. The upgrade shop UI already holds the same object as `economy`. Other places use generic names like `service` for components whose role could be stated directly. I want local and field names that say what the object is, so the tests and UI read the same way and a reader doesn't have to look up the type to know what a variable holds. Behaviour and test outcomes must not change.

Right now the upgrade test fetches the single RunEconomy with FindAnyObjectByType and stores it in `scrapOwner`. It then uses that local throughout. It resets the balance with RestoreCheckpoint(0, 1f), checks that Scrap stays 0 after failed purchases and rerolls, adds 10_000, and compares Scrap before and after BuyOffer and Reroll. The last use is the completed-catalog block, where every rank is 20 and every offer is -1. There nothing is wrong functionally. The name just describes one property of the object instead of the object. The shop UI calls the same type `economy`, so a reader moving between the two has to map names in their head.

The fix is a pure rename of `scrapOwner` to `economy` inside this method. I'm choosing `economy` rather than something like `runEconomy` or `scrap` because it matches the UI field for the same type. It also still reads naturally as `economy.Scrap` and `economy.Add`. Alongside this, the generic `service` names elsewhere become the role they hold. In the shop UI it is `upgrades` for SurvivorUpgrades. In the merge test it is `autoMerge` for AutoCannonMerge. Those are separate edits that follow the same idea.

The one thing to watch is collisions. This method already has a local `upgrades` for SurvivorUpgrades. I need to make sure no other local or parameter in scope is already called `economy`, or the compiler will reject it or, worse, shadow something. The same check applies in the UI class, where the new `upgrades` field must not clash with anything. Every reference has to be updated, including the ones inside the try block and the completed-catalog check near the end. The finally block probably restores the original snapshot through the checkpoint rather than through this local, but I should glance at it to confirm nothing there names `scrapOwner`.

No new test is needed. The existing checks are the test, and their messages and conditions stay the same. What matters is that the suite compiles and every check still passes with identical assertions. That confirms the rename changed no behaviour.